The quantity survey plug-in can export reports such as room areas to CSV, but it has no report for facade areas. Surveyors need a "Facade areas" report that lists, per building, the outside walls and their surface, written to a semicolon-separated file.

The plug-in already offers reports through its menu entries. The existing room report writes semicolon-separated lines such as "Kitchen (Building 1 / Story 1);250.0;…", and the test helper Report picks a report by its caption, points it at a file and confirms the dialog. Nothing there covers walls. I plan to add a "Facade areas" entry that follows the same pattern and groups output by building. Each building gets a row starting with "Building 1;", and each outside wall gets its length times height. I am reusing the existing report plumbing rather than building a separate exporter, so the dialog, file handling and menu wiring stay consistent.

The test inserts one BaseWall, 6 long and 2.5 high with thickness 0.3, on the story's current foil. It then checks that the first line starts with "Building 1;" and that some line contains ";15;", which is 6 × 2.5. This pins down that the area uses the centre-line length, not a length adjusted for thickness. It also pins down that the number is formatted as "15" with no fixed decimals. I still need to confirm what counts as "outside" when there are several walls, since a single wall is trivially outside.